On the WPF text-account page, submitting a refund never opens the withdrawal progress page. The page's message handlers never fire, so replies from the view model are lost. The refund count also never arrives, which leaves the fee stuck at the zero-count rate. A failed submission reported as "-101" must not open a progress page either. Users need to see progress and the correct fee.

In OnAppearing the page unsubscribes and then resubscribes to "refundno" and "refundnum", using TextAccountPage as the sender type. Inside the ViewsWPF namespace that name probably resolves to this page class itself. The view model, however, sends "refundno" with the phone's Views.TextAccountPage as sender and sends "refundnum" with itself, TextAccountViewModel, as sender. MessagingCenter matches on the exact sender type, so neither handler ever runs. I will change the generic arguments to match what is actually sent: Views.TextAccountPage for "refundno" and TextAccountViewModel for "refundnum". The Unsubscribe calls must change together with their Subscribe calls, or the handlers will pile up on each return to the page. That stacking is exactly what the existing comment warns about.

I am keeping this fix on the page side rather than changing the view model's senders, because the phone page probably depends on those senders as they are. The view model also reports failure as "-101" as well as "error". Once the handler really fires, "-101" would otherwise be treated as an order id and would open a WithdrawDepositSliderPage, so the guard has to exclude both values.

A test should check three things. A successful order id opens exactly one progress page, even after the page has appeared several times. Both failure values open no progress page. And "refundnum" reaches GetPercent.